On the incident form, choosing a photo from the gallery fails with "No hay camara disponible" on devices without a usable camera, even though no camera is needed for that. A failed send is also a problem: the user sees the error toast, but the form is cleared anyway, so everything typed and the attached photo are lost. Picking from the gallery should work without a camera. After a failed send, the form should keep its text and photo so the user can simply tap send again. The photo and mail resources should also be released when they are no longer needed.

The photo routine initialises CrossMedia and then checks IsCameraAvailable and IsTakePhotoSupported before looking at where the photo comes from. A device without a camera therefore gets the "No hay camara disponible" toast and the loading flag is cleared, even when the user asked for the gallery. The method already branches on isFromGallery further down, so the fix is to apply the camera check only when isFromGallery is false. The gallery path then goes straight to the picker.

In the send routine, the catch block only shows the error toast and falls through to the reset code below it. That code clears EstaCargando, CorreoUsuario, NombreUsuario and the other fields, and also clears ImageSource. I want the catch to set EstaCargando to false and return, so the reset runs only after a successful send. Telefono stays uncleared as it is now. I prefer an early return over moving the reset into the try block: the reset code and the photo cleanup stay together, and the success path stays readable.

Resources are the other half. ImageStream = file.GetStream() replaces any earlier stream without disposing it, and the MediaFile is never disposed. Picking a new photo should first dispose the old ImageStream, then take the new stream and dispose the file. As far as I know, the stream GetStream returns stays valid after the file is disposed, but that is worth confirming. The SmtpClient goes into a using block. After a successful send, the current Flush does not release the stream and leaves ImageStream set, so that becomes Dispose followed by setting ImageStream to null. On failure the stream must stay open, because the retry attaches it again. The attachment may have read the stream partway during the failed attempt, so the stream position on retry probably needs a look.

A test should make the send fail by pointing BRAVARIA_SMTP_PORT at an unused port. It should assert the error toast, then check that the name and subject entries still hold what was typed and that the image line still shows the photo. It should then restore the port, send again, and confirm the success toast and the emptied form. A separate check with the camera unavailable should confirm that picking from the gallery still sets the image.